When a document's header already holds text, such as a "DỰ THẢO" draft mark, and I number pages in two parts (front matter as i, ii, iii, body as 1, 2, 3) with the number at the top centre, the body pages come out wrong. The header text should survive on every page, and each page should carry exactly one number, matching what the plain bottom-centre case already gives.

In the two-part mode the code makes sure a section starts at the front-matter boundary and then walks every section. It places the number in section 1 first. Only when the loop reaches backSection does it call Unlink and then PlaceNumber. Unlinking copies the previous section's header and footer, so by then it copies a header that already holds the roman-numeral field. PlaceNumber then adds a second number. Probably this stays hidden with an empty footer and shows once the header has its own text that placement has to keep. My fix is to unlink backSection right after EnsureSectionAtPage, before the loop. The copy then carries only the user's own text, and each section gets its own single number. I don't want to wipe the back section's header before placing the number. That would also drop the draft mark the user wants kept. The loop's handling of other sections through Linked should keep working as before, and sectionCount is still read after the unlink.

The test becomes a theory over a draftHeader flag. The false case keeps the existing bottom-centre check. The true case puts "DỰ THẢO" in section 1's primary header and picks "Trên đầu trang, ở giữa". It expects the message to say "phía trên", the header numbers to read i, ii, 1, 2, 3 with one number a page, and "DỰ THẢO" to be present on every printed page.